Vehicle telemetry can arrive without a driver, an asset id, or a magnetometer or IMU reading. The telemetry model still declares these as always present, which hides the gaps. It should say plainly that each of them can be missing, so consumers handle the absence.

Today VehicleTelemetry declares DriverUsername and AssetId as non-nullable strings, and MagneticField, AngularVelocity and LinearAcceleration as plain Vector3. A Vector3 struct that is never set reads as zero, so a missing sensor sample looks like a real all-zero vector. A missing driver or asset shows up as a null behind a type that promises a value. The neighbouring fields already show the intended style: AmbientAirPressure, MagneticHeading and Temperature are float?. The fix is to make the two strings string? and the three vectors Vector3?. I prefer that to keeping zero-vector or empty-string sentinels, because a real reading can be zero.

Making the vectors nullable changes the type for every reader. Code that maps these fields probably needs a look, for example into the GraphQL Vector3Input (whose X, Y, Z are non-null doubles), into persistence, or into arithmetic. Each of those places now has to handle null, either by skipping or by emitting null. A test should check that telemetry built without IMU or magnetometer data keeps these fields null through mapping and does not turn them into zeros.